The mode-choice tests have two near-identical tests, one for "Single player" and one for "Multiplayer". They differ only in the button clicked, the menu expected and whether single-player mode and race readiness are set. They should be one table-driven test with a row per choice, so that adding or changing a mode choice stays a one-line edit and the tests cannot drift apart.

Right now SinglePlayerLoadsLevelSelection and MultiplayerLoadsCharacterSelectionNotReady each start "Main" and send OnMouseDown to a button, then wait 0.1. They check Application.loadedLevelName, GlobalInformation.SinglePlayer and GlobalInformation.ReadyToStartRace. The bodies are the same apart from data. For single player the two flags are both true, and for multiplayer both are false, because the server starts the race. So one boolean can drive both asserts. I'll turn them into an xUnit Theory with InlineData rows of choice, menu and singlePlayer, and build the play command from the choice.

The edge case is the quoting. "Single player" has a space, so the object name must reach the send command wrapped in quotes. The InlineData value carries the escaped quotes itself, while Multiplayer needs none. I'll put a short comment on each row explaining the readiness flag, since tying ReadyToStartRace to singlePlayer is a rule of the domain and not a coincidence. The theory must still check all three values for each choice exactly as the two facts did, so no coverage is lost. The strafe tests in the board tests are being folded together in the same spirit.